The world status line printed for debugging looks up the current player model, the last child of "ModelContainer", separately in several places: the silhouette check, the falling position and the model name. That makes the line hard to read and lets the lookups drift apart. Each part should use the same single notion of the model being worn, and the printed output should stay exactly as it is today.

Right now the code takes the ModelContainer transform as `model`. It then calls `model.GetChild(model.childCount - 1)` three times: once for the silhouette test, which reads `_ColorBot` from the second material, once for the position while `pawn.IsFalling()`, and once for the name with "(Clone)" stripped. The silhouette test and the name each carry their own `childCount > 0` guard. The falling branch has no guard. I want to resolve the last child once into `worn`, set to null when the container is empty, and have the silhouette and name parts test `worn != null`. I'll rename the container variable to `models` so it isn't confused with the single model.

I'm not adding a helper method, because this is one call site and a local keeps the whole line readable where it is. The falling branch still reads `worn.position` without a null check. What happens when the pawn falls with no model loaded still needs a look. A test should pin down that the output text is unchanged when a model is present, both with and without silhouette. It should also check that an empty container prints no " as " suffix and no "(silhouette)".